The splitter's main form no longer compiles against the classes it drives. The session, file, loader and list-item classes are being reworked so the project builds on its own, without the outside assemblies it used to pull in for reading files and for session context. The form still calls the old member names and the old read protocol. Update the form so it builds against the reworked classes and still behaves the same way. Files already read must not be read again when more are added, and a read must finish before the view settles. Filter criteria, reordering, removal, saving and result selection must keep working.

The form is a thin layer over DocumentSession. It forwards every control event to the session, and two background workers poll every 100 ms and push progress to the UI thread. The session and the classes around it now use different member names. DocumentSession drops its App.Core dependency and takes an a.IAppInfo, reading the starting state through GetRunState. AudioFile no longer pulls in the outside reader types. It scans the file itself through a FileReadJob and loads the chunks into its own results list. LibraryItem, TrackLoader and ControlHelper change names too. The form has to follow all of this or the project does not build.

Most of the work is renaming. ChangeState becomes SetExportKind with the same ExportKind values. Populate becomes DisplayCurrent, FileChanged becomes RefreshPages, and Update becomes RefreshAll. Start and Active become ApplyFilter and HasUncheckedPages. Reorder, Remove and the save overload that takes a stream become MovePages, RemovePage and WriteBlocks. Saving the current criteria becomes StoreCurrent. The three selection calls become RestoreSnapshot, CheckAllPages and UncheckAllPages. On TrackLoader, the two Load overloads split into LoadHistory and AddToHistory, which keeps the startup path and the "add criteria" path apart. In FormBinder, ToListViewItem becomes GetListItem for AudioFile and ListItem for LibraryItem. The double-buffering call becomes EnableStyles. The surrounding comments state the intent, and I keep that intent unchanged. I also keep every call in the same order, so refresh and state transitions happen exactly when they did before.

The read loop needs more thought than a rename. Today it skips any log whose Messages is already set, clears CountOnly and calls ReadFile. The new AudioFile has no Messages or CountOnly. Its Scan sets Results to a fresh list before it fills it, loads the chunks, and calls SetEnabled2(true) at the end. So the form checks Results() == null, calls SetEnabled2(false) and then StartScan. Setting the flag to false before the scan starts matters. If the flag were still true from construction, the polling loop could see nothing pending and finish while the file is only half read. The session's HasUnsavedPages now tests !IsEnabled(). This is probably the same flag that SetEnabled2 sets, but I need to confirm that both read and write the same field. If they do not, the worker never waits.

Scan sets Results before the data arrives, and that is deliberate. A second read run, started while the first is still going or after more files are dropped, sees a non-null Results and does not start another scan of the same file. That keeps the old rule that files loaded earlier are not read again. Scan also calls GetChunks one more time after IsEmpty, so the last message in a file is not lost. Chunks and results share one list rather than a copy, so resetting the results restores the full set.

Whatever else touches these classes still needs a look. The AboutDialog is passed as the session context, so it probably has to implement IAppInfo. StringResources moves to plain string accessors, and the form still calls GetString59 for the suffix marker. The other callers of TrackLoader and ControlHelper need to use the new names too.

For tests, I want the project to build without the old outside references. Loading several files should read each one in full, including its last message. Adding more files afterwards should leave the earlier results untouched. The read worker should only complete once every page reports it is done. Moving, removing and saving pages, and running a filter, should leave the views and the export state as they were before.